The expected file-size list for version 1.0.1 is duplicated in the test suite. The store/stop/debug-menu tests keep a private copy of it, and the update tests repeat it as inline string literals in several places. When the served sizes change, every copy has to be edited by hand. There should be one shared definition that both test classes use.

Right now StoreStopAndDebugMenuTests declares its own private FileSize101 string ("a.txt=3\nsub/b.txt=9\nc.txt=9\n"). It passes that string to UpdateTests.Serve101 in three tests. UpdateTests writes the same literal inline each time it calls Serve101, and once more in an Assert.Equal against VersionInfo/FileSize.txt. These copies can drift apart. If someone edits one copy, the served sizes and the asserted content could disagree, and tests in different classes would exercise different inputs without anyone noticing.

UpdateTests already owns Serve101 and FileList101, so the size list belongs next to them. I'll declare it there as an internal const so the other test class can reach it. I'll replace the inline literals in UpdateTests with the const and point StoreStopAndDebugMenuTests at UpdateTests.FileSize101, then delete its private copy. The string value itself stays the same, so no test should change behaviour. The cross-class reference resolves, since StoreStopAndDebugMenuTests already calls the internal UpdateTests.Serve101. Other calls to Serve101 or other copies of the literal elsewhere in the project still need a check.